Many search and read queries fail because the session ID is pasted into the generated EXEC statement as bare text. When it isn't a plain number, SQL Server can't parse the call. It should be passed as a proper string literal, or as NULL when there is no session, so these screens work.

Right now this model's query builder concatenates `Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID=`, with no quoting. `@UserID` gets the same bare treatment, which probably works because user IDs are numeric. A session ID is likely an alphanumeric token, so the emitted text is not a valid literal and the EXEC fails to parse. I want the value wrapped in single quotes, but a missing session must still reach the procedure as NULL and not as the text 'NULL'. So I'll route it through `Utils.SingleQuotesExceptNull` rather than hand-adding quote characters around it.

The same bare concatenation is repeated across many models, in both named (`@SessionID=`, `@p2=`) and positional EXEC forms. Each of those needs the identical wrap, and I'll leave `UserEntryID` untouched. I still need to check whether the helper escapes embedded quotes.

A test should pin down that a token session yields `@SessionID='token'` and an absent session yields unquoted NULL.